The app only builds for Windows today. The DI setup registers Windows-only audio classes without any condition, so targeting Android or any other platform fails. Android and the other targets need to compile and start. On Android, received radio audio should play. Where no real audio implementation exists, the app should still run, just without that audio.

Right now the service registration always binds IAudioOutput to WindowsCatAudioOutput and IAudioInput to WindowsCatAudioInput. Those classes sit on Windows APIs, so any non-Windows target breaks at compile time. The RxAudioPlayback factory resolves IAudioOutput, so it needs some binding on every platform. Other spots have the same problem: CallsignEntry measures a WinUI TextBox, and FrequencyHeader attaches the Windows shell wheel binder. Those also need WINDOWS guards, so the whole app builds off Windows.

I'll use #if WINDOWS / #elif ANDROID / #else for the registrations. Windows keeps its current classes. Android gets an Android output class for RX playback plus a null input, because mic capture isn't there yet. Every other target gets null implementations for both. I prefer compile-time selection over a runtime OperatingSystem check, because a runtime check would still reference Windows types that don't compile elsewhere. The null classes have to be real, do-nothing implementations, so callers like RxAudioPlayback can work with them. A build of each target framework should resolve both interfaces without throwing.